The packet layout (length plus 5, type byte 2, UTF-8 JSON) is built twice: once in Peer.Send and again by hand in the server tests. The tests should build packets exactly the way the client does. Then the two copies cannot drift apart when the format changes.

Right now Peer.Send encodes its JSON text to UTF-8 and allocates a buffer five bytes longer. It writes json.Length + 5 through BitConverter into the first four bytes, sets byte 4 to 2, copies the JSON after it and sends the buffer on the socket. ServerTests repeats those same steps to frame a ["name",body] array it builds with JsonData. If the header ever changes, the test helper keeps producing the old format and the tests quietly stop matching real traffic. I'll split the framing out of Send into a public static Frame(string jsonText) that returns the bytes and performs no I/O. It has to be static, because the test needs packets without any Peer or socket. Send then just wraps its text and passes Frame's result to socket.Send, so what goes on the wire stays the same. The test helper becomes a single call to Peer.Frame(p.ToJson()).

I'm doing the same kind of cleanup in the tests while I'm there. The catalog path expression, repeated in three tests, becomes one Catalog property. HostsList has a hand-written free-port probe, so Play.FreePort is made public and HostsList uses it. A useful test pins the frame for a non-ASCII string, where the byte length differs from the character count: the first four bytes should hold UTF-8 length + 5 and byte 4 should be 2.